The condition that should wait until a mission location is clear of vehicles does nothing: it never looks up its location and reports fulfilled at once. It should hold until no vehicles are on site, and clean up any custom area it creates when it ends.

Right now initCondition and endCondition are empty and checkCondition just returns true, so the condition fires on its first check whatever is parked at the location. The sibling character and vehicle triggers are also getting real bodies, using a shared getTriggerLocations helper on the base class that either creates a custom location from customPosition, customRotation and customScale or finds registered locations by name, or by type when the name is undefined. I want to reuse that rather than duplicate the lookup. This condition only needs one area, so I take the first match and test its vehiclesOnSite count against zero. No event registration is needed, since the check is polled.

Edge cases: if nothing matches, the location is null and I treat that as clear rather than blocking forever. When several locations match, only the first counts, which is probably worth a note. A custom area has to be kept in customLocation so endCondition can drop it; I route endCondition through remoteEndCondition, which probably already removes the custom location, though that needs a look. A test should check that a custom area with a vehicle inside stays unfulfilled, that it fulfils once the area is empty, and that the custom location is gone after the condition ends.